Several backroom screens show wrong or missing data. When the board asks for dry-cleaning orders, invoices whose Dry Cleaning service (service 12) is in a different working status are left off. The processing entries written when staff mark items pending, ready or cancelled use field names the rest of the app doesn't read. The "employee worked on" list shows blank employee names. Scanning a 16-character item barcode to rack, set pending or set ready finds no invoice and silently does nothing. Staff rely on these screens to track work, so all four need to work.

The weekly query matches an invoice for a status only when some invoice service has working_status equal to $status. Dry Cleaning is also its own service, service_id '12', and a dry-cleaning piece does not necessarily carry the working status 'dryCleaning'. So when the caller asks for 'dryCleaning', these invoices drop out. I will widen the condition inside the ANY … SATISFIES block: when $status is 'dryCleaning', a service with service_id '12' also qualifies. Keeping it inside SATISFIES means the date, store and type filters outside it apply exactly as before. Other statuses are unaffected, because the extra branch is false unless $status is 'dryCleaning'.

The three save paths (pending, ready, cancel) each build a MutableDictionaryObject per selected item and append it to invoiceProcess. They write camelCase keys: branchId, employeeId, invoiceId, itemId, itemName, totalBill. The other stored fields I can see, such as working_status, service_id, store_id, due_date and invoice_services, are snake_case. The readers of these process entries probably expect branch_id, employee_id, invoice_id, item_id, item_name and total_bill, so the values come back empty. I will rename the keys in all three places and leave date, time, qty and status as they are. One open question: entries already stored with camelCase keys will not be read under the new names. I need to check whether any local or replicated data depends on that, or whether this is early enough not to matter.

The employee-worked-on builder loops over invoice.InvoiceServices. Inside the loop it loads the document with id invoice_{invoiceId} and deserializes it as EmployeeModel. An invoice document has no employee name fields, so every row ends up with null names. The fix is to load employee_{service.WorkingEmployee}, the employee assigned to that service. If the service has no working employee, or the document is missing, GetDocument returns null and the existing continue skips the row. That is better than emitting a row with blank names. I will update the comment next to the deserialization to say this.

In the item path the code already computes invoiceIdFromItem, the first 14 characters of the barcode, or the whole id if it is shorter. It uses that only for the InvoiceId stored in process entries. The rack, pending and ready branches for 16-character ids still call GetSingleInvoice(id) with the full barcode. That lookup finds nothing, the fallback empty InvoiceModel gives an empty service list, and the action quietly does nothing. Passing invoiceIdFromItem in all three branches fixes this. I will also update the comment so it says the prefix is used to load the invoice as well. I am not touching the early return for non-item types.

I considered fixing the field names in the readers instead of the writers. But snake_case is the convention everywhere else in these documents, and the readers are probably shared with other code, so the writers are the ones that should change. For the employee lookup, reading names off the invoice itself would need data the invoice doesn't carry.

Tests should go through the HTTP endpoints. Create an invoice with Alterations and Dry Cleaning on a production date no other data uses. Check that orders-of-the-week lists it on its own day and also under dry cleaning. Save a status with a clocked-in employee's PIN and assert that the process entries carry the snake_case keys. Assert that the worked-on list shows that employee's name. Scan a 16-character item id (the invoice id plus a row suffix) for rack, pending and ready, and assert the right service row changes status.